With "Sort" ticked on the single-chip cluster view, the rows no longer hang together. The list pairs each gene ID and ratio with another spot's F635, B635, F532 and B532 values, and with another gene's name and description. View Detail then picks the wrong neighbouring genes. Separately, the last spot of the drawn range is not marked as selected, although it is drawn. Sorted or not, every listed row should carry its own spot's values, name and description. The marked range should match the drawn range exactly, so exports and detail views agree with the plot.

The constructor copies each GeneTable row into parallel arrays: ratio, IDs, R, G, F635, B635, F532, B532 and the save flags. When blnSort is set, it then calls Array.Sort(this.arrRatio, this.arrIDs). Only those two arrays move. The intensity arrays and objGeneTable.arrGeneColumns keep their original order, so after sorting, index i in them usually belongs to a different spot than arrIDs[i]. The export loop picks rows by sorted index but reads name and description from the unsorted GeneTable rows, so those are wrong too.

Sorting each parallel array against the ratio keys would need a copied key array per call and would still leave the GeneTable rows out of step. Instead I will sort the rows themselves before anything is copied. I fill arrRatio from each row's Ratio, then call Array.Sort(arrRatio, arrGeneColumns, 0, intNumRows). I pass the explicit length so that any slots past intNumRows are left alone, and I reset num so the normal fill loop runs over the reordered rows. After that, every array and every later read of arrGeneColumns[i] refers to the same spot. Array.Sort is not stable, so spots with equal ratios may come out in any order, but that order is now the same everywhere. One side effect: the shared GeneTable object is reordered in place. Code that later reads it by position will see sorted order, and I should check the callers for that.

The blnSaveThis marking loop stops before intRangeLength, but the drawing loop includes arrRatio[intRangeLength]. I will make the marking loop inclusive too and reword the comments. The condition that intRangeLength stay below intNumRows is unchanged. The export loop still runs backwards over its own start-inclusive, end-exclusive range.

A test should build a chip whose ratios are scrambled across genes, for example stepping through them by a stride coprime to the gene count. It should then turn on sorting and check that every grid row's F635 matches its own ratio and that its Gene Name matches its ID. Running View Detail on a sorted row should list that gene's true ratio neighbours. The detail path in the search form also needs the right gene ID per grid row and a fixed chip order, and that gets its own test.